The enhancement system (Völund, Brokkr, Mímir, Hræsvelgr, Yggdrasil) can be applied at the altar, but nothing checks that the levels actually change an item's stats, or that they combine correctly. A regression could silently make enhancements do nothing, stack wrongly, or charge the wrong eitr. I want automated coverage proving that applying a level costs the expected restored item and eitr, that weapons, armour and shields gain the documented percentages, and that each kind affects only its own damage types or stat. That way balance numbers stay trustworthy as the code changes.

The enhancement code already exists. `EnhancementEffects.Apply` takes an inventory, a target item and an `EnhancementPick`, and returns null on success. Levels and tiers are stored in the item's `m_customData` under keys from `Enhancements.LevelKeyOf` and `Enhancements.TierKeyOf`. The item's `GetDamage`, `GetArmor`, `GetBaseBlockPower` and `GetBlockPower` probably read those keys through patches. None of that is pinned by tests, so I am adding two facts to the existing test class, reusing its `Give`, `Make`, `Inventory` and `Reset` helpers.

The first test follows the real altar path. I give an iron sword, an iron chest and a wooden shield, and record their base slash, armour and block power. Then I stock 50 volatile eitr, one Völund item at tier 2 and two Yggdrasil items at tier 0, and apply one level to each target. Each apply should consume one restored item plus `AltarAplicarEitrPorNivel` eitr, so I read that setting instead of hard-coding a cost, and assert 50 minus three times it remains. Völund tier 2 should give +6% slash and Yggdrasil tier 0 should give +4% armour and block. I also check `GetBlockPower(1f)`: the scaled base times 1.5 at full skill shows the bonus carries through the skill-scaled value rather than stopping at the base. Because this touches the shared inventory, it runs in try/finally with `Reset`.

The second test isolates the stacking rules without the altar. I build an item with hand-made `SharedData`: slash, fire and armour all 100, and type Shield, so the one item can answer the shield question too. A small local helper writes the level count and the comma-separated tier list straight into custom data. From my reading of the scale, each tier gives 4% plus 1% per tier index. So Völund tiers 0 and 3 plus Brokkr tier 1 should add 4+7+5 to physical damage for exactly 116 slash, with fire untouched. That additive-within-physical rule is the main thing to lock down, since multiplying would give a different number.

Next I add Mímir tier 0, which should lift only the elemental part, so fire becomes 104. I also add Hræsvelgr tier 0, which multiplies everything afterwards by 1.04, so slash is 116×1.04 and fire is 104×1.04. The order of operations matters here: if Hræsvelgr were folded into the additive sum, slash would come out as 120. Float comparisons use a precision of 3, because the multiplications are not exact.

Last, Yggdrasil tier 6 on a shield with block power 100 should leave armour at 100 and raise block power to 110. That confirms the armour bonus is redirected to block for shields and never applies to both. No production code changes are needed unless these assertions expose a mismatch. The prefab helpers and setting names are used as they stand.